The test for the licensed toolpath dialogs loops over four dialogs: re-roughing, Z-level re-machining, re-contour and five-axis profiling. The dialog set is being consolidated and the test suite trimmed to match. This test should now cover only the Z-level re-machining dialog. It should still confirm that the dialog gives the kernel its previous-cutter values and the safe clearance.

Today the test calls InProcess.Load() and walks a table of (McDlg, expected prefix) pairs. For each pair it clears the static McDialogs.paramstring, runs GetSettings on MC_Dlgs[(int)index].dlg, and checks two things: the dialog-specific prefix, and ":Traverse(Safe_Clearance=". The dialogs are being reworked alongside this. DrillDLG becomes a PencilTraceDLG, FacingDLG becomes a RoughingDLG, and ZlevelReMachiningDLG.CheckSelectedTab now hands off to ZlevelDLG.CheckSelectedTab. The re-roughing, re-contour and five-axis entries probably no longer need their own check here, but their fate in MC_Dlgs still needs a look before I drop them.

I keep Re_Zlevel because its tab-driven enabling now runs through the shared ZlevelDLG helper. If a tab's group is wrongly left disabled, the "Previous_Cutter(PrevD=" group would drop out of the string, so that assertion guards the delegation. paramstring is static, so I still clear it before GetSettings; otherwise an earlier test's output could satisfy Contains. The Traverse assertion stays. The test's name and summary become singular to match the narrower scope.